When the device stops responding while sign settings are being read, the exception escapes and the settings-done notification never fires. A failed device-ID query during connect also leaves the client connection open. Both failures should be handled so listeners are notified and connections are closed.

In the settings routine, when Connected is true I call sce.GetSignSettings() and assign the result to SettingsStream. The GetSettings_Done event is raised after that. If the call throws, which probably happens on a timeout or a dropped link, the exception skips the event and subscribers are never told the operation ended. I wrap only the fetch and the assignment in a try/catch that swallows the exception. SettingsStream then keeps its previous value and GetSettings_Done is always raised. I keep the done notification unconditional rather than adding a separate failure event, because listeners already expect it.

During connection, a PeldeRoEndpoint is built around client and GetClientDeviceID() is called right away. If that throws, the client socket is left open. Here I want the caller to still see the error, so I call client.shutdown() and rethrow. I don't swallow it, since idDevice is needed just below. Tests should check that a throwing GetSignSettings still raises GetSettings_Done, and that a throwing GetClientDeviceID shuts down the client and propagates the exception.